The Modbus read and write paths, and the register-address offset helper, carry redundant noise: explicit int casts on values that convert implicitly, a doubled semicolon and extra parentheses. Please tidy these so warnings go away and the code reads cleanly. Behaviour must stay exactly the same.

Both places that build a ModbusCommand from a variable cast var.addrOffset and var.regNum to int before assigning them to Offset and Count. The same var.regNum is used as an array length with no cast, so these fields are probably a narrower unsigned type that widens to int implicitly. That makes the casts pure noise. If either field turns out to be uint or long, dropping the cast will fail to compile, so the compiler checks that assumption for me. In Modbus_GetAddrOffset, the Convert.ToString call is wrapped in needless parentheses and the statement ends in a doubled semicolon. I am dropping both.

I am deliberately not changing what any of this computes. The arithmetic and parsing in the helper stay as they are. A widening conversion can't change the value, so Offset and Count come out identical. A quick test should build a read and a write command for a known variable and check Offset and Count. It should also check that Modbus_GetAddrOffset returns the same results as before for a few sample register addresses.